Validating a model with a pattern-checked string property that was explicitly set to null throws ArgumentNullException while the results are enumerated. It should not. A null that was assigned should pass the pattern check quietly, the same way an unset property does, so callers can validate partly filled models safely.

The pattern checks in Validate, like the DirectoryPath one here, run only when the property's flag is set. The flag is set on any assignment, including null, so an explicit null goes straight into Regex.Match. Regex.Match throws ArgumentNullException on null. Because Validate is an iterator, that exception comes out mid-enumeration instead of as a ValidationResult. The same form appears across the generated models, such as SshFingerprint, Hostname, Username, role ids and the CLI and audit usernames, so each of them needs the same guard.

I am adding a null test between the flag and the match. I am not clearing the flag on null assignment: the flag probably also governs serialization of explicit nulls, so changing it there is riskier. Whether null should be flagged as required is a separate question for other validators. Empty strings still reach the regex and fail DirectoryPath's pattern. The comment that warns about the throw gets trimmed. A test should pin that an explicit null yields no result and does not throw, that "/var/backups" passes, and that "backups" still fails.